ChartScale.ORange.DistanceTo gives a negative distance for extents that are clearly apart on one axis but overlap on the other. Such ranges then count as overlapping. Extents separated on either axis should get a positive distance, so layout checks that depend on the sign stop treating them as colliding.

DistanceTo computes a gap on each axis. On the Y axis it is other.MinY - this.MaxY when other sits above, otherwise the reverse difference, and the X axis works the same way. Each gap is negative when the extents overlap on that axis. The method then returns Math.Min of the two gaps. That is backwards. Two rectangles overlap only if they overlap on both axes, but the smaller gap goes negative as soon as they overlap on just one. An X gap of 5 with a Y gap of -2 returns -2, although the ranges do not intersect.

The fix is to return Math.Max(val2, val). The result is then positive whenever the extents are separated on either axis, and negative only when both gaps are negative, meaning a true overlap. Fully overlapping extents give the less negative gap. I also update the comment and its worked example, which becomes 5. Callers that compare the result against zero or a margin probably need a look, since their behaviour changes. A test should pin three cases: separated on X only is positive, separated on Y only is positive, and overlapping on both is negative.